The German label for deleting printed files says the file is removed from the "Computer", but the action removes it from the tester device. Since the copy option beside it names the computer, users could think they are losing their local copy. The label should name the tester.

In the German string class in the DiagInfoManager namespace, STR_DelPrintedFiles returns "Gedruckte Datei vom Computer löschen". The neighbouring STR_CopyPrintedFiles, "Kopiere gedruckte Datei auf den Computer", reads as copying the printed file onto the computer. That makes the source the tester, so the delete option probably refers to the file on the tester too. Naming the computer as the place the file is deleted from is misleading, and it describes the opposite device from the one the copy action reads from.

The fix is a one-word text change from "Computer" to "Tester". The method name and its signature stay the same, so callers are unaffected. The other language classes probably have the same mix-up and still need a check for consistency. A test, if any, should assert that the German delete label mentions "Tester" and no longer says "vom Computer".